The COM interop interfaces for the PI SDK, such as PIPoint, mark their type-library flags with bare numbers like (short)4288 and (short)64. Nobody can tell at a glance which flags these mean, and the other interop files use a mix of styles. I want every interface and member to state its flags by name, consistently, while the metadata COM callers see stays exactly the same.

Right now PIPoint carries TypeLibTypeAttribute((short)4288), and the getter and setter of its hidden Style property carry TypeLibFuncAttribute((short)64). These numbers only mean something to someone who knows the flag tables by heart. 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) from TypeLibTypeFlags. 64 is 0x40, which in TypeLibFuncFlags is FHidden. The underscore-prefixed list interfaces are in a slightly better state, but they spell out the enums and then cast back to System.Int16, which is noisy for no reason.

Both attributes have constructors that take the enum type directly. So I'll pass the named flags, OR-ed together where needed, and drop the casts everywhere. I'm not adding a shared constant. Spelling the flags out at each site keeps every interface self-describing and matches how the other files are written. The values are the same bits, so dual dispatch and the hidden status of Style should stay exactly as they are.

I need the same treatment in the sibling interfaces: PIModules, PIProperties, PITransferRecordDB and the _PI*List types. Their restricted GetEnumerator entries with DispId -4 use (short)1, which becomes FRestricted. A useful test reads the attributes back through reflection and checks that TypeLibTypeAttribute.Value on PIPoint still equals 4288 and that TypeLibFuncAttribute.Value on Style's accessors still equals 64.